The dialog tests need to put chosen symbols on the reels and wait for a spin to finish so they can drive Double-or-Nothing and other win-based dialogs. The helpers that do this are private to the machine tests, so every other test class would have to copy them.

Today `MachineTests` privately defines `Slot`, `Symbol`, `Reels` and `WaitFor`. `Reels` takes one comma-separated strip of symbol names per reel and maps each name to the `Symbol` whose prefab is `"Symbol_" + name`. `WaitFor` polls a condition up to 1800 times with `Wait(0.1f)`, then asserts it holds. The dialog tests need the same steps: set the reels to "A", "A", "A", "K", "Q", tap Spin, and wait until `Slot.Spinable()`. Copying the helpers into that class would leave two versions that could drift apart. Every test already derives from `GameTest`, so I am moving the helpers there unchanged as `protected static`.

The base class then needs `System.Linq` for `Select` and `ToList`. `MachineTests` keeps `SpinToEnd` and its other callers, and those calls should resolve to the inherited members with no other edits. I still need to check where `SlotGame` declares `Symbols`, since `Symbol` looks it up through `Slot.Symbols`. The machine tests should pass exactly as before. The new dialog tests, which spin a win and then double or collect it, will show that the shared helpers work from a second class.